When a multi-line text is edited and laid out again, it keeps paragraph settings from its earlier text. For example, an indent set by the old string still shifts the lines of a new string that has no indent. Each layout should depend only on the current text, so that editing a note gives the same result as creating it fresh.

Right now the layout routine appends a first entry to Lineparagraphs and StartLines. It never clears them first. It also never resets tabs, paragraph, startline, mParagraphType or mIsLastParagraph. On a second layout after TextString changes, the entries from the old text are still there. The paragraph indices and type also carry over, so the first line of the new text probably picks up the old paragraph's indent. The existing comment assumes each array holds exactly one entry per line plus one, and that no longer holds on reuse. I'll empty those arrays and reset the counters and paragraph flags to their defaults before seeding the first entry. That is better than trying to patch the stale entries. The seeding and the Addline invariant stay as they are, so I only need to update the comment.

The test builds a text with "\pxi7;" and checks that X and Y both sit at 9.975. It then sets "A\PB", calls Update, and expects both runs at 0.